Weapon loot in a run is currently tied to the run seed plus the current day, using a separate random stream for each rarity. That means the weapons offered don't depend on which mission the player picks, and any weapon generation state built up during a run lives only inside this in-memory generator and is not saved. We want weapon rolls to follow the selected mission's seed, and weapon generation state to be kept with the run's save data, so that a continued or reloaded run yields consistent weapons. Item and power rolls should keep following the day as they do now.

Right now `PropagateRandomGenStates` rebuilds every generator from `Seed`. It derives a day seed as `Seed + CurrentDay * daySeedStep`. From that, weapons get a nested `RarityRandomGenerator` seeded with `daySeed + weaponSeedOffset`. That class lazily creates one `Random` per rarity index, keyed by `rarity.Index` or -1 for null, and seeds each one with `seed + (index + 1) * daySeedStep`. Powers and items are plain `Random` instances seeded at fixed offsets from the same day seed.

The trouble is that weapon generation is now meant to follow the selected mission's seed rather than the day. RunState can't know that seed when it rebuilds the generators. So the weapon side has to stop being a seeded random owned here. I'm replacing it with a `WeaponGeneratorState` that is created fresh on each propagation and exposed through the existing `RandomWeaponGenerator` property. Because the property type changes, every caller that uses `GetRandomForRarity` will need a look. The other scene setup suggests this new state ties into a weapon save persister, `WeaponSave()`, which is registered in the sub-persister providers. That is probably where the per-mission seeding and saved state live.

One alternative is to keep `RarityRandomGenerator` and only change the seed it receives. That doesn't fit, because the mission seed isn't known when propagation runs. I'm deleting `weaponSeedOffset` and the nested class together, since nothing in RunState would use them any more. `daySeedStep` stays because the power and item seeds still use it. Since propagation can run more than once, for example after loading and again after a seed change, I call `Cleanup()` on the previous weapon state before replacing it. This probably releases subscriptions or registrations, so that stale instances don't keep reacting. The null-conditional call covers the first propagation, when no state exists yet.

Tests should pin down three things. Power and item sequences for a given seed and day must come out exactly as before. Propagating twice must clean up the old weapon state exactly once and swap in a new instance. Weapons rolled for a given mission must be the same after a save and reload. The doc comment needs updating to say that only items and powers follow the day.